The Telly plugin still leans on the host framework's shared extended render-type and button enumerations (such as EXTENDED_RENDER_TYPES) for its call history and speed dial items. These values should instead come from the plugin's own definitions, so that the plugin no longer depends on host constants that belong to Telly.

Right now the call history entry and list classes report their Type by casting JalbeVan.EXTENDED_RENDER_TYPES.RENDER_CALLHISTORYENTRY and RENDER_CALLHISTORYLIST. The item-height switch keys on RENDER_CALLHISTORYGROUP to find the CallHistoryHeaderThemeElement. That ties plugin-specific identifiers to the framework's enum. Elsewhere the plugin already has its own enumerations: TellyTypes for item types and TellyRenderStyles for render styles, along with tap types and sizes. So I switch the Type getters to TellyTypes.CallHistoryEntry and CallHistoryList, and the height case to TellyRenderStyles.CallHistoryHeader. I keep the item-type and render-style enums separate rather than folding everything into one.

Other code has to line up with this. The speed dial entries, their alternates collection and their height switches make the same move. The call history screen builds its TreeBrowse with TellyRenderStyles.CallHistoryHeader and CallHistoryEntry. The voicemail screens use the Telly button styles. The risk is in the numbers: the theme lookup and the height switch only work if the render type the screen passes matches the case label here. A test should build the call history screen and check that header items reach the header theme element's ItemHeight, and that entries and lists report the new type values.